The live/dead analysis leaks memory on every run. The channel 2 mask it allocates is never disposed, and the result image and cell map are never released, whether the native call succeeds or fails. Repeated runs make memory use keep growing. Each run should free whatever it allocated but does not hand on. It should do this on both the success path and the error path, while the result segmentation keeps the maps it holds.

Right now the method wraps the stained-cell and cytoplasm buffers in using blocks, so they get disposed. The channel 2 mask, wav2Image, is created just before those blocks and nothing ever disposes it. resultImage and cellMap are passed to ProcessAndAddResultSegmentationData on success, and this run never drops its own reference to them. When LiveDead fails, the code throws TransformFunctionException and all three are left behind. The fix for wav2Image is to add it to the existing using chain, so it is disposed along with the sources whether the method returns or throws.

The two maps are ref-counted, so I can't dispose them. The result segmentation probably takes its own reference to the ones it keeps. Calling Release right after ProcessAndAddResultSegmentationData frees only what isn't retained. On the failure path I release both maps before throwing. The else branch needs braces for that. I'd still like to confirm that ProcessAndAddResultSegmentationData really adds a reference rather than taking ownership, because otherwise this double-releases. A test should run the transform repeatedly on both paths and check that the buffers get freed, and that the result segmentation's maps are still valid afterwards.